The dungeon-clear tests still assume level 1 needs 100 exp before a player reaches level 2, but the threshold we want is now 10. With a 10-exp clear, a new player should go straight to level 2 with no exp left over. The tests should check that behaviour so they stop asserting the old progression and guard the new one.

The first clear test requests player info after a clear and asserts that the player's Exp equals left.RewardPlayerExp. That only holds while the clear's exp stays below the level-1 threshold and no level-up happens. With level 1 needing 10 and the clear giving 10, the player should land exactly on the threshold and roll over to level 2 with 0 exp. So I assert the pair (Lv, Exp) as (2, 0) instead. Checking the level together with the exp pins down that the rollover happens and that exactly-equal exp counts as passing, with nothing carried over. I'll note in a comment that the clear's 10 exp match level 1's 10. I'm probably relying on the player starting at level 1 with 0 exp, which the old assertion already implied.

The leveling test primes the player with Exp = 95 so a 10-exp clear crosses 100. At the new threshold, 95 is already far past level 1, so the setup has to start below it. Exp = 5 leaves the player under 10, and one 10-exp clear pushes them over to level 2. That keeps the assertion on UpdatePlayerInfo.Lv being 2 meaningful. The comment needs the same update. The AP and best-clear-time parts of that test stay as they are. The level table itself probably still needs a look to confirm level 1 really requires 10.